This file still draws its models through the old ShaderPass names: ColorTexture3DModel, ColorTexture3DModelLumi and ColorAllModelLumi. The draw system's shader pass enumeration is being renamed project-wide, so these references no longer match. This covers the boss wing and body parts, the battery glow and its shield shell, and the reflect flash. Each of these draws should use the current pass that matches what it did before, so the file builds and the effects look as they did: tinted solid parts, additive glows and the translucent barrier. Nothing else about the drawing should change.

Right now every DrawModelColor call in this file names a pass from the old naming scheme. Models 41, 42 and 43 are drawn in the death-fade section with alpha m_DeathBright, and they use ColorTexture3DModel. Models 45 and 46 at m_BatteryPos use ColorTexture3DModelLumi with a 2.0f radius. Model 44, the reflect flash faded by m_ReflectTimer / 20.0f, uses ColorTexture3DModelLumi too. Model 47 uses ColorAllModelLumi with a fixed color of 0.25, 0.25, 0.05. The enum in DrawSystem360 is moving to names that say what a pass is for rather than how it is built. The player, map and boss files are already being moved to Motion, MotionParts, Reflect, Shadow, Glare, Barrier and MColor. Once that happens this file won't compile.

The fix is a mechanical rename, and the only real decision is which new pass matches each old one. ColorTexture3DModel is a plain color-modulated model, so it maps to MColor. Another call site takes the same step, where the mine draw goes from NoTexture to MColor with a color multiplier. The Lumi variants are the luminous, emissive draws, and the map code is moving its GlareAdd pass to Glare, so Glare is the right fit for 44, 45 and 46. ColorAllModelLumi on model 47 draws a translucent shell around the battery. That is the same role the fist shield plays in the player code, and it is going from Fist to Barrier. So 47 gets Barrier. I'm not adding shims or aliases for the old names. Keeping two names for one pass would make later readers unsure which one is meant.

Model IDs, matrices, texture slots, radii, Vector4 parameters and colors all stay exactly as they are. Only the pass argument changes. I still need to check that the new Glare and Barrier passes read the Vector4 alpha and the color argument the way the old Lumi passes did. m_DeathBright and m_ReflectTimer are carried in that w component, and the fades depend on it. I also need to search the rest of this file for any other old ShaderPass names.

For checking, the build is the first gate: any leftover old enum member will fail to compile. Beyond that, someone should look at the boss in play. The wings and body should tint and fade during death, the battery should glow additively with its faint yellowish shell, and the reflect flash should fade out over its timer.